In the field-merge logic that copies values onto `DataInfo` by reflection, the local variable holding the looked-up property has the unclear name `proion`. Rename it to something readable so the code is easier to follow and maintain. Merge behaviour must not change: APPEND and replace rules should act exactly as they do now.

Right now the loop looks up a property on `DataInfo`'s runtime type by `f.FieldName` and stores it in `proion`. It skips fields with no match. For an APPEND rule with a non-empty `SPLIT_CHAR`, it sets the old value, the separator and the new value, or just the new value when the old one is empty. For other rules, it writes the new value only when that value is blank and the old value is not. `proion` is an unclear name that tells a reader nothing, so I'm renaming it to `prop`, which says it is the `PropertyInfo` being set.

This is a pure rename inside one method. I need to update the null check and both `SetValue` calls, and nothing outside this scope refers to the local. I'm not touching any logic, conditions or comments. No new test is needed, but existing tests of the APPEND concatenation and the blank-new-value replacement should still pass unchanged. Running those tests would check that behaviour is unchanged.